Clients built from a string address always go to whatever host and port that string names. There is no way to send them to a different store, such as a local or staging instance, without editing every caller. I want the store's location set once in the client assembly's configuration. The resource path each caller asks for should stay as it is.

Right now the string overloads of CreateClient, CreateEntityClient and CreateEntityConventionClient just build a Uri from the caller's string and pass it to the Uri overloads. Whatever host that string names is what gets used. I'll add one private static helper that looks up a "StoreAddress" app setting through AssemblyConfiguration.AppSetting, keyed on the assembly that holds HttpClientFactory, so the setting belongs to this client library and not to the host application. If the setting is missing, the helper returns the plain Uri, which leaves current behaviour alone. If it is present, the helper combines the configured address with the PathAndQuery of the caller's address. The caller's address still has to be absolute, since I parse it to get that path.

I'm leaving the Uri overloads untouched. Callers who build their own Uri keep full control, and only the string path is redirected. Because I use Uri combination, a configured address that has its own path prefix gets that prefix replaced, since PathAndQuery starts with "/". Any fragment on the caller's address is also dropped. Tests should cover three cases: with no setting the result matches today's; with the setting the host changes and path and query stay; and a query string survives the change.